FillHybridDictionary and GetFromHybridDictionary each have two private overloads in this data contract base class. The four-argument version of each only forwards to the five-argument version with an empty path. That extra layer makes the state capture and restore code harder to follow. I want a single version of each method, with the starting path given explicitly at every call site, and no change in behaviour.

Right now the state-saving method calls FillHybridDictionary(this, _properties, state, 0) and the restore path calls GetFromHybridDictionary(this, _properties, state, 0). Both land on private four-argument overloads whose only job is to add string.Empty as the path and call the five-argument overload. The real work of walking properties and building or reading the HybridDictionary happens in the five-argument methods. So the shorter overloads are pure indirection, and they leave two entry points for each operation. I would rather pass string.Empty at the two root call sites and delete the wrappers than keep them. Dropping the wrappers leaves one signature to reason about and makes it plain that the top level starts with an empty path, which a default parameter would hide.

The overloads are private, so only this class can call them. I still need to check that no other call inside the class, such as the recursion or other accept/reject methods, uses the four-argument form, because that would stop compiling. A test should save state, change nested properties, restore, and confirm the object matches its original values exactly as before.